When the water molecule is split by moving a hydrogen card away, the scene can be left in a broken state. The Water label may stay visible, or the oxygen and hydrogen atoms may stay hidden. Splitting should always restore the separate oxygen and hydrogen atoms, visible, and hide the Water label, so the lesson can be replayed.

In the split branch of Agua, the hydrogens are reparented from oxi back to hidro and hidro2. Their H and Electron1 children and the Oxigeno children are reactivated, and H2O and MarcoAgua are turned off. The Hidrogeno, Hidrogeno2 and Oxigeno objects themselves are never reactivated, and Water is never hidden. The DesactivarEletrones coroutine may also still be pending. Desactivar finds the atoms through oxi, so if the coroutine fires after the split it probably hides or changes atoms that have just been reset.

I'll stop that coroutine right after the hydrogens are reparented, before the atoms are reactivated. That is better than guarding inside Desactivar, because it keeps the delayed path unchanged for a normal join. I'll also explicitly reactivate the three atom objects, hide Water, and update the Desactivar summary to describe this ordering. The existing test checks that Water is hidden and H2O, Oxigeno and Hidrogeno2 are active under oxygen after camera -801. I'll extend it: move the camera back to -800, move TargetHidrogeno to -581, and assert that Water is inactive while Oxigeno, Hidrogeno and Hidrogeno2 are active under their own targets.